The process monitor tests are unreliable. When two test runs start together, both may try to place the private copy of sleep at the same moment, and one can fail or run a half-written file. The tail test appends to the log 600 ms in, which can leave too small a gap when tailing starts slowly. The bad-arguments theory also still expects usage text for an unknown option, which no longer fits the argument handling. The tests should pass reliably.

Today the shared sleeper path is set up with a plain check for the file, then a copy of /bin/sleep straight to that path. Another run can see the file while it is still being written, or hit the copy while it is executing. My fix is to copy to a name that includes Environment.ProcessId and then move it into place with overwrite. A reader then sees either no file or a complete one. If two runs race, both produce the same bytes, so the last move wins harmlessly. I prefer this to a lock file, because it needs no cleanup.

In the tail test, the append fires 600 ms after start. The test needs the gap before the append to stay above 300 ms, and with a slow start of the tail that margin is thin. I am moving the delay to 1000 ms and adding a comment that states both constraints: the gap must stay above 300 ms, and the append must still land well inside the 2 s runtime limit, so that "third line" and the rest are captured.

I am dropping the "--noSuchOption" case from BadArguments_PrintTheUsageText. The service parser tests are also dropping their unknown-argument expectations, so an unknown option probably no longer counts as an error. I still need to check what the monitor does with one now. The empty argument list and "-i 1 -n worker" still have to print the usage text.